The stacking branch in MasterInventory that merges an incoming item into an existing pouch stack is hard to follow. The local variable and comments say the value coming back from the quantity adjustment is the amount added, but the arithmetic treats it as the amount that did not fit. Readers risk "fixing" correct logic. The names and comments should describe what the code actually does, with no change in behaviour.

Right now the merge path calls currentItem.AdjustQuantity with the incoming quantity and gets an out value called amountAdded. It then writes that value onto itemToAdd with SetQuantity and subtracts it from amountTryingToAdd to get "the quantity delta that we were able to add". Those two uses only make sense if the out value is what was left over. Subtracting the amount added from the amount attempted would give the leftover, not the delta added, and leaving the added amount on the incoming item would tell the caller the wrong thing. So the code probably works, and the name and comments are what is wrong. The comment also says SetQuantity adjusts "upward", when it is AdjustQuantity that caps the quantity. I still want to check AdjustQuantity's contract to confirm the out value means leftover.

I will rename the local to amountLeftOver and rewrite the comments so they say the excess stays on itemToAdd. I am not going to flip the arithmetic, because that would change behaviour that callers likely depend on. This is a pure rename and needs no changes elsewhere. A test should pin down three cases. Adding 20 when only 10 fit should leave 10 on the incoming item and return true. A full fit should leave 0. When nothing fits, retVal should be false.